The form-rule kind enum cannot read what the questionnaire mapping and woundcare forms send. They use names like EqualTo, PointCalc, SumOfControl and PermissionControl, plus kinds that set a value or calculate, total or count after save. Those rules fail to load. The enum should accept all of them.

The enum ends at HasAnyPermissions, so it has no member for rules that set a value, calculate points, total points or count positives after saving, or that refer to a mapped property item. The new ControlVisibilityDependent class already checks DependantType.SetValue, so this enum is probably DependantType and needs that member. The forms also spell several existing kinds differently, for example EqualTo for Equals and IncrementFieldOnChange for IncrementFieldChange. I could rename the members or map strings in the loader. Both would break existing callers or spread the mapping across files. Instead I add each external spelling as an alias assigned to its canonical member, so it parses to the same value.

I append the new kinds after HasAnyPermissions, so any stored numbers for the existing members keep their values. The aliases use explicit assignments and take no new numbers. One edge case matters: ToString on an aliased value may return either name. Any code that writes names back or compares them as strings still needs a look. A test should check that each alias parses to its canonical value, that existing values are unchanged, and that the new kinds are all distinct.